The planner main form has two stability problems. When the main plant reports a change, the save button's dirty state is updated from a background thread, which can throw cross-thread errors or misbehave. Pressing F5 before any plant is loaded crashes the form. Both should work reliably.

In the plant-changed handler, when the event's plant matches the main plant control's plant, SetSaveBtnDirty is started with Task.Factory.StartNew. That runs on a thread-pool thread, but the method probably touches the save button, a WinForms control, so it has to run on the UI thread. I could add an InvokeRequired check inside SetSaveBtnDirty. Marshalling at the call site with the form's BeginInvoke is simpler, and it keeps the original fire-and-forget shape: the handler queues the update and goes on to close the splash wait form without blocking. It also works whichever thread raises the event.

MainForm_KeyUp on F5 shows the loading screen and then reaches through MainPlantControl.Plant.Controller to reload the plan package. With no plant loaded, that is a null dereference, and it would also leave the loading form showing. I'll skip the whole reload when MainPlantControl or its Plant is null, so nothing is shown. Tests should check that raising the plant-changed event off the UI thread updates the button without a cross-thread exception, and that F5 with no plant does nothing.